This dialog view model still looks up localized text through the old resource-lookup class name. That applies to the initial "calculating" notice and to every column header label. The localization helper now goes by its new name across the project, and sibling panels are being moved over at the same time. This file has to follow, or it stops compiling once the old name is gone. The dialog must behave exactly as before: the same starting notice, and the same column labels, widths, tags, order and visibility.

Today this view model reaches localized text in two ways, both through `ResourceLookup`. The `_Notice` field starts out as `Renrano_.Message(ResourceLookup.Message.計算中)`, which is the calculating message shown until a derived panel replaces it. The column setup labels the FigureNo column, and then twelve attribute columns after the site column, with `ResourceLookup.GetResource(nameof(DefinitionedAttribute.X))`. Each column's tag is the same `nameof` string, so the lookup key and the tag always match. The site column takes its name and tag from local variables, so it does not touch the lookup class at all.

The need comes from outside this file. The localization helper is being referred to as `LM` across the dialog code. The mixed BOM panel, the search implementation and the parts detail view model all switch their `ResourceLookup.Message`, `ResourceLookup.String` and `ResourceLookup.GetResource` calls to the `LM` equivalents. Once that rename settles, the old name probably stops resolving, and any file still using it fails to build. So this is a mechanical rename with no intended change in behaviour.

I could leave the call sites alone and add a `using ResourceLookup = ...` alias pointing at `LM`, or keep a thin forwarding class under the old name. I am not doing either. An alias would leave this one file speaking a different vocabulary from its siblings, and anyone searching for `LM` usages would miss it. A forwarding shim would keep two entry points alive indefinitely. Changing each call to use `LM` directly matches what the neighbouring files do and leaves nothing to clean up later. The sibling files also adjust some imports to `using static` forms. I need to check whether this file's own imports make `LM` resolvable, or whether it needs a similar adjustment.

The edge cases are about member parity. `LM.Message` must expose a `計算中` member with the same meaning, because the non-ASCII identifier has to match exactly. `LM.GetResource` must accept a string key and return the same text that `ResourceLookup.GetResource` returned for `FigureNo`, `Part_Number`, `Count`, `Reference`, `MountType`, `CompanyName`, `Remarks`, `StockState`, `OrderStatus`, `Manufacture`, `PackageSite`, `Package` and `Price`. The mixed BOM panel also calls `GetResource` with integer ids. That suggests `LM` carries several overloads, so I need to confirm the string overload is the one picked here and not some conversion. Missing keys should behave as they did before, whatever fallback the old helper used. That still needs a look on the `LM` side.

Nothing else in this file should move. The widths (45 for FigureNo, 175 for the site column, and 115, 60, 65, 100, 160, 80, 80, 100, 50, 120, 80, 80 for the rest), the tags, the order and the `Visibility.Visible` settings all stay exactly as written. Beyond the files already being converted, I should search the project for any remaining `ResourceLookup` references, including XAML bindings or static markup extensions, so the old name does not survive somewhere that only fails at runtime.

A test should construct this view model and assert three things. The initial `Notice` equals `Renrano_.Message` of the calculating entry. The `Columns` collection has the same count, order, `Tag` values and widths as before. Each attribute column's `Name` equals the localized string for its tag. Running the header assertions under at least two cultures would catch a wrong overload or a key mismatch that a single-language run could hide.